The control-wiring property setters in this form store the handler delegate in a local called `obj`. This happens in the timer and button setters: `Timer_SelectFleetInvoice`, `Timer_OpenFleetInvoice`, the two highlight timers, `Button_Clear_Search` and `Timer_Hide_ClearButton`. The name says nothing about the value, so a reader has to look at the right-hand side to learn that it is the Tick or Click handler. The same clean-up is under way in other forms. I want the locals named after the event they serve, so the setters read clearly. Behaviour must not change at all.

Each of these setters runs under `MethodImplOptions.Synchronized` and follows one pattern. It builds an `EventHandler` from the form's handler method and stores it in a local named `obj`. If the backing field is not null, it unsubscribes that delegate from the field's event. It then assigns `value` to the field and, if the new field is not null, subscribes the same delegate. For the five timers the event is `Tick`. For `Button_Clear_Search` it is `Click`.

Nothing here is broken. The only problem is that `obj` is an opaque name. With six near-identical setters in a row, a reader has to go back to the declaration each time to see which event the local feeds. Other forms in the project are getting the same treatment. Their two-handler setters use `lostFocusHandler` and `mouseClickHandler`, and `doWorkHandler` and `runWorkerCompletedHandler`. Their single click setters use `clickHandler`. So I name the locals after the event: `tickHandler` for the timer setters and `clickHandler` for the button setter. That keeps the naming consistent across the project.

I considered a broader restructure. The setters could share one helper, or they could skip the local and write `-= Timer_X_Tick` and `+= Timer_X_Tick` directly. Either is possible, because delegate removal matches on target and method, so a freshly created delegate would still detach the earlier one. But that changes how the code reads and widens what a reviewer has to check. Keeping one local per setter also keeps the handler delegate in a named local, as in the sibling files being renamed alongside this one. A pure rename is the lowest-risk option, and its intent is obvious.

Edge cases all come from existing behaviour, and the rename must not disturb them. Assigning null still detaches the handler and attaches nothing. Assigning the control that is already stored still detaches and then re-attaches, so the handler ends up subscribed once. The delegate is still built before the field is read, and the `is not null` checks and the order of detach, assign and attach stay exactly as they are. I need to rename every use of the local in each setter: the declaration, the `-=` and the `+=`. A leftover `obj` would not compile in that setter. A stray name from a neighbouring setter would compile only if such a name existed in scope, and it does not, because each local is scoped to its own `set` block. Each setter therefore has to be edited as a unit.

Other setters in this file that still use `obj`, such as ones between the regions I am touching, probably need a look so the file ends up uniform. The same goes for any other form in the project that still has the pattern. Designer code and callers assign these properties by their public names, which are unchanged, so nothing outside the setters needs editing.

A test can't observe a local's name, so the useful check is behavioural. For one of these properties, assign a timer and confirm that raising `Tick` invokes the handler exactly once. Reassign the same timer and confirm it is still invoked exactly once. Swap in a new timer and confirm the old one no longer fires into the form. Assign null and confirm nothing is attached. A clean build is the other guard, since a missed rename fails to compile.